Pausing and resuming on the game-over screen breaks the game. Resume always drops the game back into normal play, even if it was paused from the game-over state. After two Escape presses the game-over screen no longer acts as game over, and R may fail to restart. Resuming should restore whatever state the game was in before pausing.

Right now Pause sets gameStatus to 2 and stops time. Resume sets time back to 1 and hard-codes gameStatus to 0. If the player presses Escape twice after dying, the status goes from game over to paused to playing, so the restart logic, which probably keys off the game-over status, stops working. I want Pause to remember the status it replaces, in a new field, and Resume to restore that field rather than writing 0. I prefer that to blocking Escape on the game-over screen, because it keeps pause working everywhere and fixes the root cause. The Update check also needs a guard. The intruder-count fallback calls GameOver whenever the count is at or above _intruderMax, so it would fire while paused and overwrite the pause. It should be skipped when gameStatus is 2.

The tests should pin both cases. After game over, pressing Escape twice and then R should still load EndlessMode. In the timeout case, two Escapes should leave the pause menu closed.